Record navigation (next, previous, first, last, by number, number of a GUID) doesn't work against our SQL Server database. The navigation code only runs its queries when the data type is MS Access, even though every query it builds is SQL Server syntax run through SqlCommand. It also no longer fits the database-type setting the rest of the data layer now checks. On top of that, the next and previous queries glue "OR" straight onto the record number, producing malformed SQL. Navigation should work on SQL Server and produce well-formed statements that can be checked as exact strings.

Ten public methods in this navigation class open with the same gate, `if (m_DataType == DataType.MSaccess)`. That covers GetSQLStatementForNextRec, GetSQLStatementForPrevRec, GetSQLStatementForNum, GetSQLStatementForLastRec, GetSQLStatementForGetRec, GetNextRec, GetPrevRec, GetFirstRec, GetLastRec and GetNumberOfGUID. Inside the gate, though, everything is SQL Server. The statements use "SELECT TOP 1", `cast(Number as int)` and quoted GUID literals. GetNumberOfGUID builds a SqlCommand on `(SqlConnection)GetConnection()`. So the branch is labelled for one engine and written for another. On a SQL Server installation the condition is false and the methods skip their real work.

The rest of the data layer is moving to a single `DataBaseType` enum. Other classes already compare against `DataBaseType.SQLServer`, where some used an older `enmDataType.SQLServer`. The new param-detail class gates its SqlCommand work the same way. Probably the old `DataType` enum is being retired, so these comparisons may not even compile once it goes. Either way, the right condition is the one that matches what the body does: `m_DataType == DataBaseType.SQLServer`. I'm not adding an Access branch or reworking the dialect handling. The bodies are SQL Server only, and whatever the methods do outside the gate should stay as it is.

The second problem is in the next and previous statements. After appending `currentRec.m_Number.ToString()`, the code appends `"OR (Number = ..."` with no leading space. The WHERE clause comes out as "Number > 5OR (Number = 5 AND ...)" instead of "Number > 5 OR (...)". That is the tie-breaker clause that lets navigation step across rows sharing a Number by comparing GUIDs. A leading space in both strings fixes it. GetSQLStatementForNum and GetSQLStatementForLastRec have no such OR clause to correct.

I need to watch that the space fix doesn't disturb the rest of the string assembly. The next and previous builders have other branches, including the one taken when an extraCondition is supplied. I should read those to confirm they already space their own concatenations. The test will expect the previous statement with "Type = 1" to read "WHERE Type = 1 AND (Number < 5 OR (...))". Also, the Num statement takes a null extraCondition, and the Last statement has a single space before FROM while the others have two. Those come from the existing code, and I'm not touching them.

The other files follow the same pattern: comparisons move to `DataBaseType.SQLServer`, and `GetConnection()` gets an explicit `(SqlConnection)` cast wherever it feeds a SqlCommand. That suggests GetConnection now returns a more general connection type. GetNumberOfGUID here already casts, so it needs only the enum change. Any remaining `DataType.MSaccess` checks elsewhere in the project still need a search before the old enum can go.

A test should pin the exact SQL text, since spacing is the bug. With a record of Number 5 and a fixed GUID on table Employee, the next statement should read "... WHERE Number > 5 OR (Number = 5 AND Employee.GUID > '<guid>') ORDER BY Number ASC, Employee.GUID ASC". The previous statement with "Type = 1" should use the DESC ordering and the wrapped condition. The by-number and last-record statements should be asserted too. Those tests only pass if the default database type is SQL Server, because otherwise the builders skip the SQL branch. A separate test with a restricted user, not all-records and a flag set, should check that GetSQLStatementForFirstRec joins the security table when security isn't bypassed.